RapidScan capture has several reliability problems. The point-cloud display thread can start before its signal event and active flag are set, so it may fail or exit at once. An LED exposure of 2500 puts the exposure slider at 2 instead of 2.5. The scan thread and the point-cloud thread read and write the shared tracker-matrix and calibration-dump dictionaries with no coordination, which can corrupt them. When the matrix-recording branch of a capture is skipped, the capturing flag stays set and the RapidScan button stays disabled. All of these should behave correctly.

The display thread is started in two places in the same way. `DisplayPointCloudTask` is created and started, and only after that are `PointCloudAvailable` created as a new `AutoResetEvent` and `DisplayPointCloudThreadActive` set to true. `DisplayRapidScanPointCloudThread` probably waits on that event and loops while the flag is true. If the new thread runs first, it can see a null event or a false flag and either throw or return at once. The fix is to create the event and set the flag first, then start the thread. Both start sites need this.

The exposure line divides `ConfigurationParameters.led_exposure` by the literal 1000. The comment there states the effect: this is integer division, so 2500 gives 2. The slider should get 2.5, so I divide by a float literal. I still need to check the type of `ExpSliderValue`. If it is a double, the float converts implicitly. The comment should then describe float division and 2.5 instead of integer division.

The shared dictionaries are the larger issue. The scan and calibration paths call `Add` on `TrackerTransformationMatrixList`, and the calibration path also adds to `RSCalibReconstructCaptureAndPathToDumpDict`. The point-cloud thread polls with `ContainsKey` every 10 ms, then calls `TryGetValue` and `Remove`. It also checks, reads and removes entries in the calibration dictionary. A plain `Dictionary` does not support a writer and a reader running at the same time, so a resize during `Add` can break a lookup on the other thread. One option is `ConcurrentDictionary`, but the comments depend on `Add` throwing when an id is already present, and other code probably uses these fields as `Dictionary`. I keep the types and lock on each dictionary instance at every access point. This only works if neither field is ever reassigned, which I still need to confirm. In the calibration dictionary, the count check, the key check, the read and the remove sit inside one lock so they stay atomic. For the polling loop, I add two small helpers that lock around the `ContainsKey` and `TryGetValue` calls. The 10 ms sleep then stays outside the lock, and the scan thread is not blocked for up to about 20 s.

I keep each locked section small: one `Add` or one `Remove`, and no logging or file I/O inside a lock apart from the short debug line already in the calibration check. If `Add` throws on a duplicate id, the `lock` statement still releases the monitor, so the exception behaves as it does now.

Both scan methods have an `if` with no `else`, and that `if` decides whether the tracker matrix is recorded. When it is skipped, nothing resets `ISRapidScanCapturing` or `MainWinM.RapidScanEnable`, so the UI stays locked in a capturing state. I add an `else` that waits on the scan task (`tRs` in one method, `t_rs` in the other) so the scanner has finished. It then clears the flag and re-enables the button through `MeasureProUtilities.InvokeUIAction`, since the property is bound to the UI. I should check whether the success path already does the same reset later, so that it does not happen twice. I should also check that waiting on the task cannot deadlock if that task needs the UI thread.

Tests should cover these points. The display thread must see a non-null event and an active flag on its first pass. An exposure of 2500 must give a slider value of 2.5. Adding and removing stitch ids concurrently from two threads must not throw or lose entries. After a capture takes the failure branch, `ISRapidScanCapturing` must be false and RapidScan must be enabled again.